The desktop client doesn't build. The dental chart view, _AddDentalChart, declares its parameterless constructor in two of its partial class files. Several files also import namespaces that are probably unused or no longer resolve. I want the project compiling again, with the dental chart opening and setting itself up exactly as it does now.

In this partial file, the _AddDentalChart constructor calls InitializeComponent, creates a new DentalChart model, and goes on to set up the view model. The comment there notes that the view model has no view during its own construction. Another partial file of the same class declares a second parameterless constructor that only calls InitializeComponent. C# rejects two constructors with the same signature across partials, so that alone stops the build. I keep the constructor here because it does the full setup; keeping the other one would silently drop the model and view model wiring. The other file does have a useful comment saying named controls are null until InitializeComponent returns, so I carry that comment over to sit above the call here.

While I'm in the file, I drop the imports it probably doesn't use: EVVETIA.Win.PopUp.Popups, EVVETIA.Win.Popups, BusinessObjects.Model.Patient, EVVETIA.Win.LogActive and the HIPAA_Compliance and Popups.Patient namespaces. Removing a using can change which type an unqualified name binds to, or hide an extension method. I still need to confirm that nothing in this file depends on them and that the remaining names resolve without ambiguity. The other touched files get the same using cleanup, and the missing view model types are supplied elsewhere. The check that matters is that the solution builds and that opening the dental chart gives non-null named controls and a fresh DentalChart model with the view model attached.